In getRetailerAddress the three local strings that hold the store street, city and state have cryptic names (rSST, rSSC, rSSS). This makes the method hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

getRetailerAddress starts with three empty strings and loops over the settings. When a KeyName is "StoreAddr1", "StoreCity" or "StoreState", it stores the matching KeyValue. It then returns the three joined with commas. The names rSST, rSSC and rSSS give little hint which part of the address each holds, so a reader has to trace the if-blocks to find out. I plan to rename them storeStreet, storeCity and storeState. That is a purely local rename, not a rework of the loop into a lookup or a switch, because the existing comment describes the current behaviour and I want it to stay valid.

That comment says a repeated key takes its last value and a missing key leaves an empty part, so no keys gives ",,". Those rules must not change. A test should pin all three: the normal "street,city,state" output, last-wins on a duplicate key, and ",," when none of the keys is present. I am doing the same kind of rename elsewhere, for example turning str into jobId where the license job is cancelled. That one is also a name-only change.